The shop's currency labels go stale. After I unlock a shield or another item, the Gem and Soul counts at the top of the shop dialog keep showing the old amounts, even though the saved totals are correct. The gem shop also stops updating its counter after it has been closed and opened again. The displayed balances should always match the real ones.

The existing unlock test already checks that `SaveData.Instance.GlobalData.Data.GemCount` and `SoulCount` drop to 50 and 20 and that GlobalData.json is written. Nothing in that test checks what `ShopDialog(Clone)` shows in its `Gem` and `Soul` texts, so a stale label goes unnoticed. The cause is probably that the dialog fills those texts once when it opens and is not told when an unlock spends currency. The same kind of problem probably affects the gem shop: if its refresh hook is tied to the first instance, closing and reopening it, or going back to the shop and buying again, would leave it unrefreshed. I would rather have the labels follow changes to the saved data than patch each purchase path to set text by hand, because the gem shop and the shop dialog both show the same values.

The tests should pin down several cases. For shields: Shield 1 starts selected with its `Price` hidden. Moving Left to a locked shield shows the price. Pressing UnLock hides it again and sets the shop Gem text to "20". The existing unlock test should also check the label texts "50" and "20". The dialog tests should cover closing and reopening the gem shop, and buying after going Back.